In the collections pop-up, each rebuild of the item panels adds another "no collectible" placeholder at the end of both columns, and the earlier ones are never removed. After several refreshes the columns show stacked placeholders. Each column should end with exactly one placeholder, however many times it is rebuilt.

At the end of the panel rebuild, the code instantiates one NoCollectiblePanelPrefab into leftColumn and one into rightColumn. The comment says these are not tracked in the panels list, so the cleanup that tears down tracked panels never touches them. As a result, every rebuild leaves the old placeholders in place and adds new ones. I don't want to put them into panels, because that list holds ItemPanelMediator entries and other code probably iterates it as real items. Instead I keep one GameObject reference per column. I destroy the old placeholder before creating the new one, and after InstantiateChild I grab the column's last child as the new placeholder. I'm assuming InstantiateChild appends the new object as the last child.

Null checks cover the first build. Destroy is deferred until end of frame, so the old placeholder still counts in childCount when I read the last child. That is fine, because the new instance sits after it. A test should rebuild several times and check that each column has exactly one placeholder, and that it is the final child.